The preview pane's title block is stored in a local called `heading2`. The name only says it is the second heading and gives no hint that it labels the email preview. Rename it to something that says what it is, so the layout code reads clearly. The pane must look and behave exactly as it does now.

Right now the code builds the right-hand preview column as a DockPanel. It creates a TextBlock with the text "EMAIL PREVIEW — same HTML used for sending", docks it to the top and adds the `preview` control below it. The local holding that TextBlock is called `heading2`. The number suffix only makes sense next to some other heading earlier in the method, and it says nothing about which pane it belongs to. I'll call it `previewHeading`, which matches `previewPanel` and `preview` right beside it. I could give the TextBlock a Name or pull it into a helper, but that is more than a local this small needs.

The variable is used in only three places: its declaration, the DockPanel.SetDock call and the Children.Add call. All three sit on the same two lines, so renaming them together is enough. The text, margin, font weight, dock order and the following CreationProperties setup stay as they are. There is no change in behaviour to test. It only needs to compile, and the preview should still appear under its heading.